Rain particle systems that a level file sets up with a custom halfLength lose that value when the level loads and fall back to the built-in default. Levels such as CatJump need the configured half length to survive loading so rain covers the intended area.

In the RainParticleSystem initialization, mHalfLength is set to 300f unconditionally. The other tunables, such as minInitialSpeed, maxInitialSpeed and minAcceleration, sit inside the `if (!mAlreadyInitialized)` block. So when the loader applies the XML properties first and initialization runs afterwards, those guarded values keep what the level gave them, but halfLength is overwritten. I'll move the mHalfLength assignment into the guarded block so it behaves like its siblings. I prefer that to special-casing halfLength in the loader, since the guard already exists for exactly this. Textures and the animation flags stay unconditional. I should probably check that any other default assigned outside the guard isn't also something levels set.

The test should load the first RainParticleSystem Object element from Content/Levels/CatJump.xml and build it through LevelLoader.InstantiateObjectFromXmlElement. It then asserts that ExportProperties()["halfLength"] equals the attribute string, so the round trip pins the value's formatting too. It destroys the object afterwards. This relies on CatJump containing a rain object with a halfLength attribute.